The Berg (mountain) zones keep their data in general-purpose fields of the profile zone whose names say nothing about what they hold. The peak row count sits in Depth, the POC row count in Offset, the POC flag in IsVisible, relevance in IsLabelShown, coverage in IsSelected and confirmation in IsAlerted, and other fields are misused the same way. This makes the label, visibility and colour logic hard to read and easy to get wrong. The fields should carry names that match their meaning, with labels, filtering and colours behaving exactly as they do now.

In this file the Berg label builds a percentage from zone.Depth over zone.Offset, falling back to 100 when Offset is zero. It prints "POC" when IsVisible is set, appends "small" when IsLabelShown is false, "covered" when IsSelected is set and "conf." when IsAlerted is set. The visibility filter hides small Bergs unless ShowSmallBerge is set and covered Bergs unless ShowCoveredBerge is set. The colour picker uses BergSmallBrush for an untested Berg that is small or covered. None of these names describe what the field holds, so the real meaning lives only in comments in the code that builds the mountains.

The cause is that ProfileZone is reused across zone kinds, and the Berg code borrowed whatever fields happened to exist. A comment that maps each field to its meaning would not fix this, because every reader would still have to translate. Separate Berg-only subclasses would be a much bigger restructuring. I will rename the ProfileZone fields themselves: Depth to PeakCount, Offset to PocCount, IsVisible to ContainsPoc, IsLabelShown to IsRelevant, IsSelected to IsCovered and IsAlerted to IsConfirmed. LastBarIndex and Volume, Width, Priority, Span, Reach, Anchor and UpdatedAt also get honest names. This means BottomRow and TopRow, Serial, AcceptanceCount, PendingSide, PendingBars, TestCount and PendingSince. The counter that feeds Serial becomes bergSerial.

Behaviour must not change. The zero guard on PocCount stays, and so does the rounding with Math.Round. Side still maps to S, R (W in German) or B. The localized strings are untouched. In the mountain builder the relevance test keeps its 1e-9 tolerance, and the overlap computation between old and new mountains uses TopRow and BottomRow in the same places Volume and LastBarIndex had. Because these are public fields, every reference has to move together: the field declarations, the mountain builder and matcher, the reset path that clears the serial counter, and probably the acceptance and test-tracking code. I still need to check whether anything outside this project uses these names.

The tests find fields through reflection by string name, for example f("IsAlerted"), "Priority" and "IsLabelShown". The compiler will not catch those, so I must update them to IsConfirmed, AcceptanceCount and IsRelevant. The existing acceptance test should then show that confirmation still sets after the second qualifying bar. It should also show that a side flip resets AcceptanceCount to 1 and clears IsConfirmed and IsViolated. The test that builds a Berg with IsRelevant set should still flip Side to -1.